The owner-drawn control library and the report protocol assembly now put their types under a Zenvovel namespace segment instead of Gnnt. That covers panels, buttons, group boxes, data grids, scroll bars, tab controls and the report VO types. The report system still refers to the old Gnnt names in its using directives, field declarations and designer-generated InitializeComponent code, so it no longer lines up with the libraries it depends on. The report system needs to build and run against the renamed libraries, with every screen keeping its current look and behaviour.

Right now this data-filter user control, in the ReportSystem.ReportControl namespace, imports OwnDrawControl.Gnnt.Control.MyPanel, MyButton and MyGroupBox. It declares btnSelectNone, btnSelectAll, btnExport and btnQuery as GnntButton. Its InitializeComponent builds pnlData, PnlSale, pnlFinance, pnlQuote, pnlIssue, pnlMebs, PnlReact, AllPanel and PnlDirectsell as fully qualified OwnDrawControl.Gnnt.Control.MyPanel.MyPanel instances. It builds gbTimeFilter as OwnDrawControl.Gnnt.Control.MyGroupBox.MyGroupBox. The check boxes use OwnDrawControl.MyCheckBox, which sits directly in the OwnDrawControl namespace and has no vendor segment.

The need is a namespace rename in the dependencies, not a behaviour bug. The control library now exposes these types under OwnDrawControl.Zenvovel.Control, and the button class itself is now called ZenvovelButton rather than GnntButton. Every reference to the old path stops resolving. Renaming GnntButton is the only part that goes beyond swapping a namespace segment, so I have to change the type name in the field declarations and in the constructor calls, not just the using lines.

One option is to keep the old names working with using aliases or a shim namespace. I don't want that. Designer files write out fully qualified type names, and Visual Studio regenerates them on its own. An alias would leave the designer code disagreeing with what the designer emits the next time someone opens the form. Making the plain substitution everywhere keeps the generated code consistent with what the designer would produce. The `using OwnDrawControl;` line stays, because MyCheckBox is untouched.

The same substitution has to go everywhere else in the project. That includes the handle classes that import MyDataGridView, MyScrollH, MyScrollV and MyPanel, and the report controls that create MyDataGridViewPage or MyDataGridView. It also covers the tab host that uses TabControlEx and sets Style to StyleEnum.LooseFitting. The ReportProtocol VO namespaces (ReportResultVO, ReportResultCollectionVO, ReportResponseVO) move from Gnnt to Zenvovel as well. I need to search the whole solution for "Gnnt" so none is left. That search should include .resx files and any string that serializes a type name.

There are a few edge cases. Anything resolved by reflection or by a type name in a string or config would not show up as a compile error, so it needs a separate look. Designer property values tied to these controls, like the tab control's SlopeDis, SelectImage or colour settings, should come through unchanged as long as the property names on the renamed classes are the same. That is worth confirming against the library. The project references also need to point at the rebuilt library assemblies, or the new namespaces won't resolve.

For verification, a clean build of the whole solution with zero references to Gnnt is the main check. After that, each report screen should be opened in the designer without errors, and at runtime the data filter should still show its panels, group box and the four buttons. Select all, select none, query and export should still work.